In the loop that turns each SQL row into a document for the "ueb-reports" index, the local names `contentobj1` and `my_content` say nothing about what they hold. That makes the per-row logic harder to read and review. The variables should have names that say one is the document built for a row and the other is that row's serialized JSON. Behaviour must not change.

The loop takes each ExpandoObject in SQLdata and serializes it with JsonConvert into `my_content`. It compares that string exactly against the expected password JSON and sets `content` to "True" or "False" on a fresh ExpandoObject called `contentobj1`. It then adds asset_tag, type, timestamp and the counter as execution_time, and indexes that object under an Id built from asset_tag, counter and query_name. If the response is not valid, it passes the object to DebugConsole. The names are the only problem: the "1" suffix suggests a sibling that does not exist here, and "content" collides with the `content` property the object carries. I'll rename them to `rowobj` and `row_json`, because each one is scoped to a single row and holds that row's document or its JSON text.

This is a rename only. The string comparison, the assignments, the counter increment, the index name, the Id format and the cast to object in the `_elk.Index` call all stay exactly as they are. I must update every use inside the loop body, including the DebugConsole call, or it won't compile. Both variables are declared inside the foreach, so nothing outside the loop can depend on them. The existing comments about exact-text comparison and about execution_time meaning row position still fit, so I'll leave them. No new test is needed beyond confirming that the indexed documents and their Ids come out the same as before.